The bracket consistency check flags German and Polish targets that use low-high quotation marks, such as „Speichern“, as unbalanced. That is a false positive on correct punctuation. Quotes opened with „ should count as a proper pair, so that valid translations stop producing bracket issues.

The scanner walks safeText and pushes openers found by TryGetOpenClass. Today only “, 「 and 『 map to BracketClass.Quote, so „ is not an opener at all. In German the closing mark of „…“ is the left curly quote “. The scanner then reads that “ as a fresh opener, and it is never closed, so the target reports a stray quote. The fix has two parts. I add „ to the Quote openers. Before the open-class lookup, I treat a “ as a closer and pop it when the top of the stack is a „ entry. The check has to come first, because otherwise “ would just be pushed again. I check stack.Count before calling Peek.

Polish closes „ with ”. That should probably already pop through the normal close path, since ” closes Quote, but I need to confirm that the close matching is by class and not by exact character. A “ with nothing open, or with a different opener on top, still opens as before. The punctuation checker in the other file normalizes „ separately. A test should pin down „Speichern“ as balanced for BracketConsistency.